On the white real-estate statement (収支内訳書 不動産), page 1's employee salary rows and family-worker (専従者) rows do not come out as entered on the item-settings page. The statement's amounts read the stored salary/family-worker table as if each record held one salary row and one family-worker row in a fixed column order. The table the settings page saves is not laid out that way. Wanted: the first two salary rows and the first two family-worker rows, and the salary, bonus and withholding totals, match what the user typed, so print and e-Tax carry correct figures.

Today the loop fills Area3 and Area4 for two slots. For slot i it takes dtSalary.Rows[i] and reads everything from that one record by ordinal, casting through the SALARY_SENJU_ROW enum: name, age, months, salary, bonus and withholding for the salary side, then SENJU_NAME, SENJU_AGE, SENJU_RELATION and SENJU_MONTHS for the family-worker side. It stops early once the table has i rows or fewer. That only works if every stored record carries both halves in exactly the enum's column order.

The table the white real-estate page 1 keeps is keyed differently. It has named columns, SALARY_NAME, SALARY_AGE, SALARY_MONTHS, SALARY_SALARY, SALARY_BONUS and SALARY_WITHHOLDINGTAX for employees, and SEN_NAME, SEN_AGE, SEN_RELATIONSHIP and SEN_WORK_MONTHS for family workers. Which line a row belongs to is given by SALARY_ROWINDEX and SEN_ROWINDEX, so a salary line and a family-worker line need not share a record. Reading by ordinal therefore picks up the wrong cells, or probably fails on the int and Int64 casts. Even when the casts succeed, it pairs salary and family-worker data that do not belong to the same slot.

I could reorder the stored columns to match the enum. That would keep the fragile coupling between the page's storage and this reader, and it still would not cover records that hold only one kind of row. Instead, for each i, I select the rows with SALARY_ROWINDEX = i and, separately, the rows with SEN_ROWINDEX = i, and read the values by column name. Each half takes the first match, or nothing if there is none. Every field falls back to "" or 0 when its row is missing or the cell is null. The per-slot total is still salary plus bonus. SalaryTotal, BonusTotal, SumTotal and WithholdingTotal accumulate as before, only now from the matched salary row.

On edge cases, a slot can have a salary line but no family-worker line, or the other way round. The null-row guards make the missing half come out empty instead of throwing. The loop breaks only when neither kind exists for i, so a slot is still built when just one side is filled. If two rows share the same index, only the first is used. Breaking leaves the remaining Area3 and Area4 slots unassigned, which is likely null as before. The callers that print or export should still be checked for how they treat those. The casts remain (int) for age and months and Int64 for money, so I need to confirm the column types in the stored table match, or the casts will throw.

Around this, the real-estate settings page should show the page-1 lines from WhiteClosingRSUtil after it initializes, through InitializePage1Amount and Page1Amount.Area1. The white general statement's page 2 gets its own reading and saving of the sales, cost, rent and interest detail. That general page's column lists follow what WhiteClosingUtil.Page2 reads by position, so its layout needs to stay in step with that reader.

A test should save salary and family-worker rows through the real-estate settings page and reopen it. It should then check that Area3 and Area4 in slots 0 and 1 carry the typed name, age, months, relation, salary, bonus and withholding. It should also check that the four totals are the sums. A second case should save only a family-worker row and assert that the salary slot comes out empty and zero while Area4 is still filled.